The static label controls on the translated pages are inconsistent about their InputType. Across the project, the factory methods that build these read-only labels set InputType to many different craftsInputType values. In this file it is craftsInputChar, the same value the editable controls use, and the comment even says every label uses craftsInputChar. Elsewhere it is craftsLabelType, giStatic, StaticText, UNDEFINED and more. A label should say plainly that it is static, so that anything reading InputType can tell labels from inputs. All static labels should use one shared value.

Each label factory in this file builds a control, sets its size (cy is 8), makes it Visible and Enabled, and then sets InputType to craftsInputType.craftsInputChar. That is the value the editable character fields on the page probably use too, and the comment above the first factory says as much. So anything that branches on InputType probably cannot tell a label from a text input here. The other translated pages have the same problem in a different form. Their label factories pick values such as craftsIT_UPPER, craftsLabelType, craftsInputNone, TYPE_STRING, CRAFTS_IS_EDITABLE or craftsUserProtection. Some of those say something false about a static control.

I could keep each page's value and add a mapping wherever InputType is read. That would leave the false data in place and spread the fix across every consumer. It is simpler to give every label factory the single member craftsInputType.Static, and to do it across all the files, not just this one. Whether that member already exists in the enum in craftsBase.Interfaces, or has to be added, still needs a look. Where code fully qualifies the type as craftsBase.Interfaces.craftsInputType, the same member name has to be used. I only change the label factories. Editable controls keep whatever they set now. The comment that says "every label on this page uses craftsInputChar" becomes wrong, so I should update it as well.

Edge cases: some consumer may switch on the old values, for example treating craftsInputChar specially for key handling or validation. Those sites still need a look so that labels don't lose needed behaviour or fall into a default branch. A test should build each label through its factory and assert that InputType equals Static, with Visible and Enabled still true and cy still 8. It should also check that an editable control on the same page keeps its own input type.